The room invite/apply popup in chat can show rows in the wrong place after switching between its invite and apply tabs. The new tab's row should sit in the grid's first cell, where the old tab's row was, and a test should guard this.

The social test already opens chat, goes to the room tab, opens the invite-or-apply popup, and checks that the "Hunters" invite row is there before it accepts the invite. Nothing checks layout on a tab switch. That is the risky case. If the grid keeps the outgoing row as a child, or repositions before it is destroyed, the incoming row can land in a second cell instead of the first. The fix belongs in the popup or grid code and still needs a look there, but the test pins down the behavior I want.

In the existing test, while the invite row exists, I record its localPosition. I click mTabs1 and assert the applyRender(Clone) row has that same position. Then I click mTabs0 and assert the invite row returns to it. Switching both ways covers both directions. The test then goes on to the accept step, so it must end on the invite tab with the invite row still present.